Test setup statements such as inserts, updates and deletes have to borrow the row-query helper and tack on a "returning" clause they never use. That makes the setup noisy and ties it to that SQL form. Tests need a plain, clear way to run a statement for its side effect only.

Today every setup write in the tests goes through Db.Rows, which wraps PdmDb.Query. Because it is a query, each insert, update or delete carries a "returning objid" or "returning name" clause, and the rows that come back are thrown away. This is true of the seeded Pdm_3DDocumentRev row in the conflict test, the lifestate updates, the Sys_Signature insert and the Sys_Config insert/delete pair. The clause is there only so the helper is happy, and it hides what the test is really doing.

I'll add a small void helper next to Rows that runs the statement through PdmDb.Scalar and returns nothing. Then I'll move every write-only call over to it and drop the returning clauses. I'll keep Rows for real selects such as Doc. I can't make Rows itself tolerate statements that return no rows, because it is a query by design. Each test should still behave as before: the conflict import still returns -1, and checkout of a released or archived document keeps its results.